The numeric control code has collected a lot of clutter that makes it harder to read and review. Many explicit casts convert to types the compiler would convert to anyway: when setting the minimum and maximum from the parameter description and address length, and when returning decoded signed values. There is also a stray double semicolon in the hexadecimal formatting. The related channel-to-text formatting holds a temporary only to call ToString on it. I want this tidied so that intent is clear. Ranges, decoded values and formatted text must stay exactly the same.

The range setup sets Maximum from 2 raised to IniParamAddress.Length, minus one. It then narrows Minimum and Maximum using IniParamDesc.RangeMin and RangeMax when those are nonzero. Several casts there are redundant. The (double) on Length is not needed because an int widens to double implicitly for Math.Pow. The outer (decimal) on the Pow result has to stay, since double to decimal is an explicit conversion. The (decimal) casts on RangeMin and RangeMax only work without a cast if those properties are integral types. I probably have that right, but I'll confirm the declarations. If either turns out to be double or float, dropping the cast would not compile, and it would have to stay.

In the signed decoding path the method returns decimal. Every branch casts the result of BitConverter.ToInt16, ToInt32 or ToInt64 to decimal, and the final fallback casts value. Each of these is an integral type with an implicit, exact conversion to decimal. Dropping the casts therefore changes nothing. The sign-extension logic for the 8-bit and 24-bit cases stays as it is: byte 1 or byte 3 is set to 0xff when the top byte exceeds 127. The comparison RangeMax < Maximum still promotes to decimal on its own, so the result is the same.

The hexadecimal_2 branch has an empty statement left after the String.Join call, and I remove it. In the sibling formatting code, the 32-bit case stores ToInt32 in a local only to call ToString. Chaining the call directly matches the 16-bit and 64-bit cases next to it. I am not going to change logic or rework the conversions into a shared helper. That would widen the review and carry behavioral risk for what is only a readability pass.

Tests should show that nothing changed. The computed Minimum and Maximum should be the same for representative address lengths, with and without ini ranges. Signed decoding at 8, 16, 24, 32 and 64 bits should give the same results for values at both extremes, including negatives that rely on sign extension. The hexadecimal_2 output should still group characters in fours separated by spaces.